The protected file store and the code around it are hard to read and review. The generic parameter, the method parameters and several fields and methods have one- or two-letter or misleading names, such as a codec passed as "temp", collections called "z", and a setter on list items called "R". Anyone tracing how a list is saved, encrypted and reloaded has to work out what each name means. I want descriptive names throughout, with the interface and its implementations agreeing, and with no change to behaviour or to the file format.

ProtectedFileStore<T0> derives from StoreBase<T0> and exposes four public methods: TrySaveCollectionIsolated, TrySaveCollection, TryLoadIsolated and TryLoadCollection. Each takes an ICollection<T0> named z and a CollectionCodec<T0> named temp. The non-isolated save and load methods pass to the isolated versions when isIsolatedStore is true. Otherwise they compare the file name with StringDecoder.Decode("") and return false on a match. Saving writes only if temp.TryEncodeToBytes succeeds, so a failed encode leaves an existing file untouched. Loading passes the whole unprotected buffer to temp.TryDecodeBytes. None of this logic is the problem. The problem is the names. "temp" suggests a scratch value but is really the codec that defines the on-disk format. "z" and "T0" say nothing at all.

The same naming runs through the related types. The CollectionCodec<T0> interface and TextListCodec both call the collection z. LockedStringList keeps its items in bk, its store in bl and its codec in bm, and it flips the selected state through a method named R on the item. I plan to use T for the type parameter, collection and codec for the parameters, and items, store and codec for the LockedStringList fields. R becomes SetState, because the call site passes 1 or 0 for the selected flag.

I am doing a straight rename rather than restructuring anything, for example merging the isolated and file-system paths, which repeat each other. Those paths carry the save-failure and reload rules that LockedStringList depends on, and a rename can be reviewed as obviously behaviour-neutral. Every condition, the file-name check, the buffer handling and the comments stay exactly as they are. Only identifiers change.

Renaming a generic type parameter does not affect callers. Renaming method parameters does, if any caller uses named arguments such as z: or temp:, so I need to search for those. The CollectionCodec interface and TextListCodec should move together so that implementation and interface parameter names match. Renaming R to SetState means changing the item type that declares it, and every other caller of R still needs a look. StoreBase only carries the type parameter, but its summary mentions T0, so that text should change to T as well.

The riskiest part is anything that reaches members by string. The store test pulls the "bk" field out of LockedStringList by reflection to add an item containing the separator. The compiler will not catch that, so the string must become "items", or the test will fail at runtime for the wrong reason. LockedStringList is a MarshalByRefObject, so I should also probably check that nothing else looks fields up by name or serializes them by name.

The existing test should keep pinning down the same behaviour. A save through ProtectedFileStore<string> succeeds. After the list loads, an injected item containing the separator makes RemoveAt return false. The list then reloads to exactly "d" and "e". If that still passes once the reflected field name is updated, the renamed list and store are wired together as before. A full build then confirms that no caller still uses an old name.